Cancelling a measurement load in the import service is unreliable. When the user cancels after the current measurement has already been cleared, the cancel handler can throw. A cancelled read returns the half-loaded metadata as though it had succeeded, and the transfer status is not reset. A failed measurement copy during a send is silently treated as success, and nothing is logged. Measurement construction also ignores the caller's choice about using the current project. Cancel and failure should leave a clean state, report honestly, and record why a copy failed.

Right now TokenWasCancelledAsync awaits CancelMeasurementLoadOnDorribexAsync and then dereferences CurrentProject!.CurrentMeasurement! to release its Semaphore. The comment claims CurrentMeasurement must not be null, but during the await other code can change or clear it. That includes the cancel path in ReadMeasurementDataAsync once I make it null the measurement. The result would be a null reference, or releasing the semaphore of a different measurement. So I capture the measurement at the start of the cancel and release that one with a null-conditional. That way the waiter tied to the cancelled load is the one freed. I prefer this over re-reading the property after the await, because the re-read is the race itself.

In ReadMeasurementDataAsync, the cancellation branch hands back measurementMetadata, so the caller cannot tell a cancel from a completed read. I want it to clear CurrentMeasurement, call WebXiService.Master.TransferStatus(false, true) so the transfer UI is reset, and return null. The method already returns a nullable, so callers probably handle null already. That still needs a look, and so does whether the boolean arguments mean "not transferring, cancelled".

In the send loop, the bool result of CopyMeasurementDataAsync is thrown away. I keep the existing rule that a cancellation returns true. That check stays first so a cancel during a copy still counts as finished. After it, a false copy result should return false. CopyMeasurementDataAsync currently swallows every exception with a bare catch. I'll catch Exception and log ex.ToString() through the ILogger resolved from Mvx.IoCProvider before returning false, so failures can be diagnosed.

Separately, the measurement-creation helper passes a literal true as the last Measurement constructor argument even though it receives useCurrent. I'll pass useCurrent through. Callers that supply false will now behave differently, so each call site is worth checking. Tests should pin down five things. Cancelling with a null current measurement does not throw. The originally captured measurement's semaphore is released. A cancelled read returns null, clears CurrentMeasurement and reports the transfer status. A failed copy makes the send return false, while a cancel still returns true. useCurrent reaches the Measurement unchanged.